When a herd is already walking a route and is given a target it cannot reach, the current route should carry on to its end rather than break off. Separately, a dialog that has finished opening should be fully opaque, and a test should confirm it.

Today SetPath writes the result of GetPath(target) straight into path and only then returns if it is null. An unreachable target therefore leaves pathIdx and currentWaypoint from the old route but sets path to null. The comment claims the old route is kept, but it cannot be followed once its array is gone, so movement probably stalls or fails while indexing path. The fix is to compute the new path into a local and assign it only when it is non-null. That keeps the old route and its array untouched. It is simpler than saving the old array and restoring it afterwards, and it leaves pathIdx alone because the early return comes before the reset.

The farm test should pin this down. Partway through the existing walk to "Pond", on the sixth step, it calls SetPath with a new "Shed" Waypoint that has no links. The recorded stops must still match the expected route, and the herd must still stop moving. In the dialog test I also assert that the Dialog sprite's alpha is 1 after it has had a second to show, before the tap closes it.